FindByPK on Simulazione takes an extraWhere filter, but the filter is silently ignored by every overload. A caller who passes a condition still gets the record back by key alone. The filter should really restrict the lookup, so that FindByPK returns null when the extra condition doesn't match.

Right now the string-key FindByPK calls findByPK(dc, Cd_Simulazione) and takes FirstOrDefault without ever looking at extraWhere. The PK and object[] overloads also drop the argument: each calls the next overload without passing extraWhere on, so the parameter is dead. The fix goes in three places. In the key-based overload, if extraWhere is non-null, I apply it to the query returned by findByPK through the string-based Where, then take FirstOrDefault. The other two overloads just need to forward extraWhere. Probably that string Where comes from a dynamic LINQ extension, and the other entities use it the same way. I'd rather do this than build the filter into findByPK itself, because findByPK may be shared or compiled.

A null extraWhere has to keep today's behaviour exactly. An empty string is not checked for null, so it still goes to Where, and I should check what that does. A test should pin down three things: a matching filter returns the row, a non-matching one returns null, and both the PK and object[] overloads honour the filter. The same bug shows up in the other entity classes, so they get the identical treatment.